The SIP call manager has readability noise. Its logger field spells out the fully qualified logging interface, and the local holding the pending incoming call is named uac, although it is the server-side agent being answered. Tidy both so the code reads correctly and matches the transport manager cleanup.

In SipCallManager the static Logger is declared as Microsoft.Extensions.Logging.ILogger, which is verbose and inconsistent with the cleanup I'm doing alongside it in SipTransportManager. There I'm shortening the same declaration and replacing the static LoggerExtensions.LogWarning call with Logger.LogWarning. Using the short ILogger name only compiles if the namespace is imported and ILogger doesn't clash with another type of the same name. That needs a check of the using directives at the top of the file, because the fully qualified form may have been there to avoid such an ambiguity.

In the answer path, the local copied from _pendingIncomingCall is called uac. The call being answered is the incoming, server-side transaction that gets passed to _userAgent.Answer, so uas is the right name. Renaming it changes no behaviour: the field is still cleared before Answer runs, and the same object and media session are passed. There's nothing new for a test to pin down. A build confirming the ILogger reference resolves is enough.